The cuboid generator's UpdateMesh does nothing today, so changing its settings never produces geometry or a matching collider. Listeners on MeshUpdated are never told anything either. It should build the cuboid mesh and collider and notify listeners when done.

UpdateMesh is an empty body, and the doc comment on MeshUpdated even admits nothing raises it. The pieces are probably already there: CreateMeshData presumably fills vertices, normals, uvs, faceTriangles and bevelTriangles, and UpdateCollider rebuilds the collider. The plane generator's UpdateMesh is being filled in along the same lines, so I follow that pattern. I reuse a single Mesh per generator and Clear it rather than allocating a new one on every update, which would leak meshes in the editor. I assign it to meshFilter.sharedMesh so no per-instance copy is made.

The cuboid differs from the plane in having two submeshes, faces and bevels. When bevelWidth is not greater than zero, I give submesh 1 an empty triangle list. That keeps subMeshCount fixed at 2 and stops material slots from shifting. The order is collider first, then invoke MeshUpdated, so listeners see a finished state. I also correct the doc comment. A test should check that the submesh count is 2, that the bevel submesh is empty at zero width, and that MeshUpdated fires once per call.